Claiming investors ("Claim Jumpers") with a reset has to send every mine back to how a fresh game starts: mine "0" at one level, the others at none, nothing running, no manager, no profit or time bonuses. Today nothing restarts a mine's state. The investor boost to profit also reads wrongly: the claims display shows a multiplier like "2.00x", but profit comes out higher than that.

Right now a mine's starting state exists only inside ChildStart, and only for a missing save: it sets m_numberOwned to 1 for mine "0" and 0 for the rest. A claim with reset needs that same starting state for existing mines, and it has to go further. It must stop a running cycle, clear m_autoRestart (the manager), zero m_secondsToComplete and put m_profitBonus and m_timeBonus back to 1.0. I am moving this into one method on PCState that the state's claim logic can call on every mine. ChildStart will call it too, so a new save and a reset cannot drift apart. Funds, unlocks and the reset count belong to the game state, not to a mine, so I leave them out of this method.

The profit formula multiplies by (1.0 + claimCount * claimBonus), which adds the investor multiplier on top of 1. The claims label treats that product as the multiplier itself, so I change it to Math.Max(1.0, claimCount * claimBonus). With no investors, or very few, the factor stays at 1. A test should claim enough investors for "2.00x" and check that mine "0" runs at exactly twice its base profit per second. It should also check that mine "1" goes back to zero owned, that unlocks and funds clear, and that a claim without reset keeps the mines as they were.